When a job resource model's Load is called a second time, after its list already exists, the completion callback never fires. Callers waiting on it hang or never finish initialising. Every later Load call should report success at once, without reloading the list.

Load in this watermark model only does work when waterListModel is null. It creates a WatermarkListModel and loads it, retries once on failure, and calls completed(true) either way. When waterListModel already exists, the method returns without touching completed. Any caller that chains on the callback, such as an initialisation sequence walking several resource models, probably stalls on the second visit. The same gap exists in the sibling models for forms, clear patterns, registration marks and colour patches, so I am fixing them together in the same way.

The fix is an else branch that calls completed(true). I am reporting true rather than reloading because the list is already loaded, and a fresh load would duplicate work and could change state under a caller. I am also updating the method comment so it no longer implies that later calls do nothing. A test should call Load twice and check that the callback fires with true both times, and that the second call builds no new list model.